When an enemy dies, the next enemy in line can come up with zero health, so the fight effectively stops and the health display goes blank. The next enemy should come in with the killed enemy's health. The end-to-end match test also needs to cover a diagonal line and confirm that health is full again once the enemies are cleared.

Right now KillEnemy removes the enemy from Enemies, destroys its game object and refreshes the enemy view. It never touches the enemy that now sits at the front of the list. If that enemy was queued with zero Points, it stays at zero, and the player sees an empty fight. My fix is to make the new front enemy inherit the killed enemy's points, but only when its own Points is 0, so enemies with their own values keep them. It needs a Count > 0 guard so that killing the last enemy does not index into an empty list. I could instead give every queued enemy points when it is spawned, but that setup code still needs a look. Filling in the value when the enemy reaches the front is the smaller, local change.

For the test, I extend the existing line-pop scenario and rename it. The first drag now starts at (0, 3), so the line is diagonal. The health and hero-progress expectations change to the values that path produces. Then I click UI/M3UIView/ClearEnemies and assert that Health() is back to 1500 and that Enemies/1 shows 1500. That pins down the carry-over of points to the next enemy.